After picking a contact or a currency in this form, the combo box text changes to something other than the name the user chose, apparently an object's type name rather than its display text. The box should keep showing the chosen contact or currency name so users can see what they selected.

The contact and currency SelectionChangeCommitted handlers read SelectedValue into PD_Contatto or PD_Val and then set the combo's Text to SelectedItem.ToString. These combos are probably data-bound with a DisplayMember and ValueMember. In that case SelectedItem is the underlying row object, and its ToString returns the type name, not the text the list shows. So the box ends up showing that type name.

I'll use the combo's own GetItemText on SelectedItem. It uses the DisplayMember and falls back to ToString for plain items. I prefer this to casting SelectedItem to a row and reading a named column, because that would hard-code column names in each handler. The rest of each handler stays as it is: SelectedValue, the TempLgg update and the error handling. The same pattern appears in several other forms and should get the same fix. A test should pick a contact and a currency and check that each box shows the chosen display name.